The horse's animation calls (idle, run, attack, win, failed) pass only a bare state name and no layer. Playback is ambiguous and may not reliably land in the intended base-layer state. Each call should target its state on the base layer explicitly, so the horse shows the right animation.

Right now each of `PlayIdle`, `PlayRun`, `PlayAttack`, `PlayWin` and `PlayFailed` calls `animator.Play` with a short state name like "Idle" and no layer index. Unity then resolves the name without a fixed layer. If the controller has more than one layer, a short name can be ambiguous. It may also fail to resolve and leave the horse in its previous state. I want every call pinned to the base layer by giving the full path "BaseLayer.<State>" and layer index 0.

I'm changing the name and the layer together rather than only adding the layer index, because the full path removes any doubt about which state is meant. The catch is that this path must match the controller's layer name exactly. The Unity default is "Base Layer", with a space, so I need to check the animator controller(s) used by this horse and probably rename the layer, or these calls will find nothing. A test should trigger each method and assert that the animator's current state on layer 0 matches the expected full path hash.